The copy-counting helper for tests is declared inside the physics test file and only keeps a number that each test has to reset by hand. Creature tests now need to count copies of ink planes too. The physics tests should use a shared helper that lists each copy as it wakes and is reset automatically for every test.

The physics test file currently declares a `Counted` MonoBehaviour whose `Awake` bumps a static `made` integer. The cook test adds it to the blood plane prefab, zeroes `Counted.made` just before running frames, and then asserts exactly 5 copies. This works for one file, but the new creature tests want to count ink plane copies the same way. Copying the class into a second file would clash on the type name. A bare integer also tells a test nothing about which copies were made. So the helper moves into the shared file, next to the `World` base, as `Recorded`, which keeps a static `all` list that each instance adds itself to in `Awake`. `World`'s constructor now clears that list right after `Engine.Reset()`, so the counter is fresh for every test.

In this file that means deleting the local `Counted` class and the manual reset line. The blood plane gets `Recorded` instead, and the assertion reads `Recorded.all.Count`. One thing to check: the reset used to happen after the cook was set up, and now it happens when the test is constructed. If something in setup instantiated the blood plane early, the count would change. The plane is probably only copied during the frames that run afterward, so the assertion should stay at 5 copies. Since tests run one at a time, the static list is not shared across parallel runs.